When a window is refused because a product's production is still ramping, the "still rising" reason does not name the product by the item that the measured statistics report, so the refusal message is unhelpful for tracing which product is ramping. The reason should read like "still rising: made <item>", using the item read from the measured statistics. This should hold for the quick check, the normal stability check and the noisy-tolerance fallback.

StillRising builds the trend-refusal reason, and it takes a list of item labels to name each series. All three callers pass StatItems: the quick-freeze check against QuickAverage(QuickRef), the main check over Recent, and the noisy-freeze path that runs when NoisyRelTol is above RelTol and WindowMult has reached MaxWindowMult. The item identities taken from the measured statistics are probably kept in StatItemIds, which none of these calls uses. So a ramping product is labelled from StatItems, which probably does not carry the item the statistics actually report. I still need to check how StatItemIds is filled and that its order matches the series StillRising walks.

The least intrusive fix is to pass StatItemIds ?? StatItems at each of the three call sites. When no measured ids exist, StatItemIds is null and the labels fall back to StatItems, so that case keeps its current naming. Changing StillRising itself would be wrong, because it only formats whatever labels it is given. The trend logic, TrendTol and AbsTol stay the same; only the naming changes. A test should ramp a product's made count, for example from 1000 to 1100 across two windows, and assert that the window is refused and that LastUnstable starts with "still rising: made " followed by that item. The existing hash-ramp assertion should keep passing.